The connection-check tests build the start screen's popup themselves: a title, a body and confirm and cancel buttons, wired into the popup and kept in private fields. New tests for the content screens need the same popup under the Explore menu, and copying that setup into each test class would let the copies drift apart. The popup fixture should be available to every engine test. Tests should be able to read a popup's title text and press its buttons in one consistent way, and the connection tests should behave as they do today.

Right now the connection test class has its own private `NewText` and `NewButton` helpers. `BuildScreen` uses them to create a "Popup" object under the menu, with "Title", "Body", "Confirm" and "Cancel" children, and wires them into `Popup` through its serialized fields. The class also keeps a `_popupTitle` field so that assertions can read the title. `ClickConfirm` finds the "Confirm" child and invokes its `onClick`. None of this can be reused. The content screen tests I'm writing need the same popup under an `ExploreMenuManager`, plus extra text fields for status labels.

I'll move the setup into the shared engine test base class. It gets a protected `NewText` with an optional parent, a `NewPopup(parent)` that builds and wires the popup, and two small accessors. `PopupText(popup, part)` looks up a named child's `TMP_Text`, and `Click(popup, button)` invokes a named child's button. Reading the title by name through `transform.Find` lets me drop the `_popupTitle` field, so tests no longer carry extra state per popup. This depends on the children being direct children named exactly "Title", "Body", "Confirm" and "Cancel", because `Find` matches names relative to the popup's transform. The base class also needs `TMPro` and `UnityEngine.UI` imports.

There is one behaviour difference I need to check. The old code explicitly activated only the title text and the buttons. The shared `NewText` activates every text it creates, and the buttons are no longer activated explicitly. Invoking `onClick` directly does not depend on the button being active, and the popup itself stays inactive until shown, so the connection tests should still hold. In those tests the popup must become active after a version mismatch and after going offline, the title must read "new version" and "no connection" respectively, and pressing confirm must still open the download URL or count a failure.